In saveData, the local variable that holds txtID.Text is named newKey, yet it is the existing record's ID used as @id to pick which row the update changes. The name suggests a freshly generated key and misleads readers. Please give it a name that matches its role, with no change in behaviour.

saveData reads txtID.Text into a local called newKey and later passes it as the @id parameter of the update command. If ExecuteNonQuery reports more than zero rows, labStatus shows a success message. Nothing generates a key here; the value is whatever ID the edit form holds, and it identifies the row to update. "newKey" reads as if the method were creating or replacing a key, which could mislead someone working on insert-versus-update logic. Renaming it to saveKey fits what it is: the key of the record being saved.

This is a pure rename inside one method, so I only need to change the declaration and its one use in the @id parameter. The SQL text and the other parameters stay the same. I should still check the rest of the method for any other reference to newKey before building. No new test is needed beyond confirming that saving an existing record still updates the same row.